Named ships show up on the compass and map only under their generic piece name, such as the localized Karve name. Carts already show the text the player gave them. Ships should show their given name the same way, both when first found and when renamed later.

Separately, changing any of the map-pin settings has no visible effect on markers that are already drawn. The change only appears after they happen to be rebuilt. New settings should take effect right away.

Labels come from two places. When a marker is first created, its label is the localized `marker.Type.Name`, swapped for `zdo.GetString(ZDOVars.s_text, …)` only when the group is `MarkerGroup.Cart`. During the periodic refresh, portals take their tag, and only Cart or Unknown groups re-read `s_text`. Ships hold their name in the same text field, but neither path reads it for `MarkerGroup.Ship`, so they stay generic. The simplest fix is to treat Ship like Cart in both places, and to update the comments to match. A ship-specific branch would just duplicate the cart logic. Because the current label is passed as the default, a ship with no text keeps its localized name. A ship renamed later is picked up on the next refresh.

`SettingChanged_MapPins` is an empty handler. Nothing reacts when pin settings change, so drawn markers and name tags keep their old look. I could push each setting into the existing objects in place, but that repeats the drawing code for every setting. Instead, the handler can call `MarkerData.Destroy` on every marker in `s_dmm.Markers`. The marker data stays, and the next `UpdatePins` draws each marker again under the new settings. Destroy has to cope with markers that were never drawn; that still needs a look.

Tests should check three things. A ship ZDO with `s_text` set gets that label, and one without it gets the localized name. After a pin setting changes, markers report no drawn object until the next frame, then are drawn again.